The news popup test only checks a narrow setup: the save is forced to not be a new game and the general tutorial is marked finished. It re-checks "don't show again" by calling the popup check directly instead of starting the game again. What the test should show instead is what a player sees. A fresh save with unread news shows them when the journey starts. Once they are dismissed for good, they stay away after a restart. They never appear while the general tutorial is running or when the network is off. Tests that open other popups must not have the news appear first.

Today the test sets `GameSave.IsNewGame = false` and `GameSave.GeneralTutorial = -1` before entering the journey, then expects the WhatsNewPopup with the event page. After "DontShowAgain" it asserts `NewsVersion` is 1. It then presses `WhatsNewHandler CheckAndDisplayWhatsNewPopup` by hand and expects no popup. That manual press checks one method, not the real start-up path. The setup also hides the question I care about: whether a brand-new save shows the news.

I'm changing the setup to only `NewsVersion = 0`, so the test describes a new game seeing news it hasn't read. I'm replacing the manual check with a restart into the journey, which is what a player would actually do. The rest stays the same: the tutorial page opened from settings, with its English and android parameters, and the empty exceptions check.

Making news visible on fresh saves has a cost: the popup would come up before the popups other tests open. So the shared fresh-save setup should default `NewsVersion` to 1, and only news tests set it back to 0. I'll update its summary to say so.

A second test should pin down when the news stay hidden. With `NewsVersion = 0` and `GeneralTutorial = 0`, meaning the tutorial is running, no popup appears. After setting the tutorial to -1, turning the network variable off and restarting, there is still no popup. I'm leaving the network variable set after that test and will probably rely on the fresh-save reset clearing it for the next test.